In the sales book, clicking Reenviar on a Pendiente row a second time while the first resend is still waiting for the FE server posts the same invoice JSON again. This can produce a duplicate electronic invoice for one sale. Only one resend should be in flight at a time, and extra clicks should be ignored until it finishes.

Right now dataGridView1_CellContentClick only checks that estadoActual is "Pendiente" before awaiting ReenviarFE. Because the handler is async, the row stays Pendiente while the HTTP call is outstanding. A second click passes the same check and sends the same datosFe again. I'll add a static boolean that is set just before the try around the HttpClient work and cleared in the finally next to the cursor reset. The click guard then returns early while it is set. A static field rather than an instance field covers any sales-book window, since two open windows could resend the same pending row. Setting it after the early-return validations keeps a failed precheck from leaving it stuck, and the finally clears it even on exceptions.

The test should fire two clicks back to back, then wait until the synchronization context reports no async handlers running, instead of waiting for the state to change. It should assert that only one fe_facturas row exists for the punto and that the row ends up Activo with a valid CDC.